During free spins, the stop animation for the step from making the request to stopping the reels only sees the newly arrived spin response. Some machines need that stop animation to differ depending on what the previous spin returned. Derived free-spin animation classes should be able to customise this one transition using both the current and previous responses, without changing the behaviour for existing games.

Right now the MakeRequestToStopFreeSpin transition is wired with a lambda that takes one SpinResponse and passes it straight to CreateSlotStopAction. That override already picks the free-spin config and FreeSpinSoundModel. A subclass cannot reach the previous response there. Overriding CreateSlotStopAction is not a clean way in either: it is a general stop builder, and it still gets only one response. I will add a protected virtual method that takes both the current and the previous response. I will bind it to this transition as a method group, so games can override just this step. The default body calls CreateSlotStopAction(current), so existing machines keep their animation.

This depends on SetLazyAnimation<SpinResponse> having an overload whose delegate receives current and previous responses. I will check that overload and confirm it supplies both values in the expected order. On the first free spin the previous response may be null, or may be the base-game response that triggered free spins. I still need to look at how the state machine fills it. Overrides should not assume it is set. Tests should check two things. The default hook builds the same action as before from the current response. An overriding subclass receives both responses for this transition, including the case where previous is absent.